Creating a purchase requisition has two faults. The header records the caller's person code, such as P08, as the maker and verifier instead of the user's name. Lines with an unknown item code are not refused, because the item existence check never runs. When a line does fail, the error shows only a generic "请购单表体失败" plus SQL, so the caller can't tell why. Makers and verifiers should be stored as user names, and an unknown item should be rejected with a message like "存货编码：I08X 不存在！" that reaches the caller.

In the header block, the requisition code binds both @cverifier and @cmaker straight from item.User, which is the caller's person code. Elsewhere the code stores the user's display name in these columns; the purchase order path, for example, passes user.UserName as @cMaker. I'll resolve the person with DBHelper.GetPersonInfo(item.User, cmd) before clearing the parameters, and bind uu.UserName to both. The header test should then expect 采购员甲 rather than P08 in cMaker and cVerifier.

The line loop has a real logic bug. It appends the Inventory existence check to sql1 with +=, which also tacks it onto the header SQL still in sql1. The very next statement then assigns the INSERT with =, so the check is thrown away. Even if it ran, it would compare cInvCode to the literal string '@cInvCode', and RAISERROR would print "@cInvCode" verbatim. My fix is to start each line's batch fresh with the check and append the INSERT to it. The check becomes WHERE cInvCode=@cInvCode, and RAISERROR gets a %s placeholder with @cInvCode as its argument, so the message names the real code.

The catch block currently wraps the error with only the SQL text, so the RAISERROR text never reaches the API result. I'll put exmx.Message into the thrown message. A test should post a line for an unknown item such as I08X and assert three things: Success is false, the message contains the named error, and no PU_AppVouchs row exists for it. Whether nothing is left behind depends on how the surrounding transaction handles the failure, and that still needs a look. The existing happy-path test now needs I08A and I08B seeded in Inventory, or the new check would reject them.